Several paths in the mobile client crash or cannot be configured. Creating or updating the local database throws when nothing is listening for progress updates. The "CAD connection lost" notification throws the same way when it has no listener. A first-time NEMSIS import fails if the server returns no rows or no XML column. Building the MTOM service client fails if the local database has not been opened yet. The connectivity probe address is also fixed in code. These flows should degrade quietly instead of crashing, and the probe address should be overridable through a `ProbeUrl` app setting.

The config download path reports progress by invoking `ConfigDownloadProgress(...)` directly. This happens at every stage: initializing, schema, FIPS, NEMSIS, table population, per-table loads, updates, documents and the final "Complete". The three WCF fault handlers invoke `commCADLost(e)` directly in the same way. If these are bare events, any caller that never subscribes gets a NullReferenceException in the middle of a database build or a fault handler. The failure in a fault handler is worse, because it hides the original communication error. I want every raise site to go through a protected raiser, `OnConfigDownloadProgress` and `OnCommCADLost`, that checks for subscribers before invoking. If those helpers don't already exist in this class, I need to add them so they copy the delegate to a local and null-check it. I'll replace every call site rather than add guards inline at a dozen places.

In the NEMSIS field-meta method, the early exit currently needs both `localLastUpdate != null` and either an empty `dataTable` or a missing "XML" column. On a fresh device there is no successful update recorded yet, so the guard is skipped. The code then goes on to read XML that isn't there. Whether the server has anything usable does not depend on local history. So I'll drop the local-date part of the condition and return false with `xml = null` whenever the table is empty or lacks the column. `localLastUpdate` is probably still used further down for the comparison, so I'll keep computing it.

The lazy getter for `mobileServiceClientInterfaceMTOM` calls `mobileCEDB.GetUsername(m_currentUserID)`. That getter can be hit before anything has created `mobileCEDB`. The simplest fix is to create the database on demand there through `CreateNewDatabase(connectionManager)`, which is the same factory the creation path uses. Initializing it somewhere earlier would not help, because I can't be sure every entry point goes through that earlier place. Relatedly, `CreateNewDatabase` is static and receives a connection manager. I'll have it store that manager in `Communications.connectionManager`, but only when it is non-null, so a caller passing null doesn't wipe out a good value. I still need to check that nothing relies on that static field keeping an older manager.

The probe in the connectivity check targets a hardcoded URL, which makes it awkward to point a site at a different probe endpoint. Reading `ConfigurationManager.AppSettings["ProbeUrl"]` and falling back to the existing address when the key is absent keeps today's behavior for every deployment that doesn't set it. The 12-second timeout and the surrounding try block stay as they are. The using directive for `System.Configuration` may need adding.

Alongside this, the service wrappers' 401 retries currently call `GenerateNewToken()` and then retry on a client still holding the old token. Those retries move to renewing the token on the client actually used for the retry. That is a separate file, but it is part of the same effort to make failures recover instead of repeating.

Tests should cover several things. A full `CreateDatabase` run or an update run should finish with no progress subscriber attached. A faulted CAD channel should not throw when nobody handles the lost event. The NEMSIS method should return false and null XML for an empty table, and also for a table without an "XML" column, both when no local update date exists and when one does. Accessing the MTOM client with `mobileCEDB` unset should create the database rather than throw. With `ProbeUrl` unset the probe should use the default address, and with it set the probe should use the configured one.